The ValidationParent setter on the explicit IInputFilenameWidget implementation calls ModelExtensions.TryCast by its bare name. After other namespace and type changes in ServiceStudio.Model, that bare name probably no longer resolves to the intended extension class. The setter should build again and keep its current casting behaviour.

The setter on IInputFilenameWidget.ValidationParent converts the incoming BridaNia.Model.IObject into an IValidationWidget. It does this through a static call, ModelExtensions.TryCast, passing the property name "ValidationParent". That call is written against the bare ModelExtensions name. Related files show two classes named ModelExtensions, one in ServiceStudio.Model and one in ServiceStudio.Model.API.V1. One related file already points an InnerGetBasicExtendedPropertiesPredefinedValues call at ServiceStudio.Model.ModelExtensions. Inside namespace ServiceStudio.Model, the bare name most likely binds to the local class, which is probably not where this TryCast overload lives.

The simplest fix is to fully qualify the call as ServiceStudio.Model.API.V1.ModelExtensions.TryCast. I prefer that to adding a using directive or alias, because a directive could change how other bare ModelExtensions calls in this large file resolve. The getter, its cast of ParentEditRecord, and the argument order stay as they are. Other bare ModelExtensions calls in the file probably need the same check. A test should confirm that assigning a non-IValidationWidget still goes through TryCast with "ValidationParent", and that a valid widget is stored in ParentEditRecord.